On the crime detail screen, the violent crime icon shows the property crime grade, and the property crime icon shows the violent crime grade. Each icon should show its own category's grade so users aren't misled about an area's safety.

Right now imgviolent gets its drawable from oCrimeInfo.PropertyCrimeGrade, and imgproperty gets its drawable from oCrimeInfo.ViolentCrimeGrade. The two sources are crossed. imgtotal correctly uses TotalCrimeGrade. All three go through ImageAlert.GetImageSchool, which maps a grade string to a drawable. The helper is shared, so the fault is only in which grade is passed to which ImageView, not in the mapping. The fix is to give each view its matching property: ViolentCrimeGrade for imgviolent and PropertyCrimeGrade for imgproperty. I'm not renaming the views or the layout IDs behind them, because the names already match the intended meaning.

Before I finish, I should still check two things. First, that the layout labels next to imgviolent and imgproperty really say violent and property. If the labels were swapped too, fixing only the code would leave the screen wrong. Second, whether any other screen copies this crossed assignment. A test should use a crime info whose violent and property grades differ, and confirm each view shows the drawable for its own grade.